The synced data set has no room for the questionnaires answered during a call. Without them, the call screens have no way to show plain surveys or grid forms offline. The downloaded data set should carry each form, with its questions and, for grids, its items, so calls can be completed from local data.

The data set class in the Sync namespace holds lists for the other parts of a call: Coaching, Templates and the rest. Each is initialised to an empty list. It has nothing for forms. The new survey and grid view models look up a form through Store.ReadDataSet().Forms by FormId. So the data set needs a Forms list typed on the new Form class, which means importing the Forms namespace.

I initialise it to an empty list like its siblings. A data set stored before this field existed, or one the server sends without forms, then gives an empty list rather than null. The view models already fall back to an empty Form when an Id has no match, so a missing form shows up empty. It does not crash.

The sync download and serialisation code probably needs checking to make sure the field is filled. A test should confirm that a data set deserialised without Forms returns an empty list. It should also confirm that forms with grid items survive a save to the LocalStore and a read back.